The screen dump prints every text and button on any active, enabled object, even when the object cannot actually be seen. Scenes now carry popup windows, overlays and confirmation dialogs that sit hidden, shrunk to zero scale or faded out. It also prints empty labels. The dump should list only what a player would actually see on screen, so that tests and readers are not misled by hidden UI.

Today `Screen` walks every `Behaviour` from `FindObjectsOfType` and skips only those that are not `isActiveAndEnabled`. It prints buttons, and for anything with a public string `text` property it prints "text: name: value" even when the value is empty. The scene builders now create popup and confirmation layers that stay active. Those layers are hidden by a zero scale or a `CanvasGroup` fade, so the dump fills up with UI nobody can see. Empty labels, like the freshly created message text, add noise too.

I'll add a visibility test on the transform. If `lossyScale` has a zero x or y, the object is hidden, and that already accounts for any parent's scale. If any `CanvasGroup` on the object or one of its ancestors has alpha below 0.01, the object counts as faded out. The threshold is slightly above zero so that an animation close to its end still counts as gone. I check the ancestor chain by walking `parent` because a group's alpha applies to all its children. The text value is read once and printed only if it is non-empty. A test should check that a popup which is scaled to zero or faded out drops out of the dump, that it reappears once shown, and that empty labels are not printed.